Sorting by Key loses the tie-break history. Clicking Key again while Key is already the sort pushes Key into the earlier slots and drops the real secondary column. Coming back to Key from another column can drop that column. The earlier sorts should survive.

In OrdinaPer, Key is always applied ascending and never flips direction. It is meant to shift the history (mTipoOrdinamentoPrecedente and mTipoOrdinamentoPrecedente2, plus their ascending flags) only when Key is a genuinely new choice. The guard tests mTipoOrdinamentoPrecedente, which is the wrong slot. If Key is already current and the previous column is something else, a repeat Key click shifts anyway: Key lands in the previous slot and the older column falls off. If the previous slot is Key but the current column is, say, A, the shift is skipped, so A is lost instead of moving down.

The question is whether Key is the active column, so the guard should test mTipoOrdinamento. I only need to change that condition and its comment; the rest of the branch stays as it is.

A test should pin down two sequences. Sorting A, then Key, then Key again must leave A as the previous column. Sorting Key, then A, then Key must put A into the previous slot.